The Markdown list parser misreads some lines. Text with " * " or "2) " somewhere in the middle is taken as a list item, and a marker like "2)" counts as an ordered item even though only "2." should. Nesting also goes wrong when indentation skips a level, so a later shallower item lands under the wrong parent. Only real list markers at the start of a line should count, and nesting should follow the actual tree.

The `UnorderedList` and `OrderedList` patterns have no `^` anchor. A match can therefore start anywhere in the line, and `indent` is just whatever spaces sit before the first marker the regex finds. In `OrderedList` the `.` after the digits is unescaped, so it matches any character, and "2) x" or "10x y" count as ordered items. I anchor both patterns with `^` and escape the dot. That makes them match only a marker preceded by leading spaces, which is how the root patterns `RootUnorderedList` and `RootOrderedList` already behave. I update the doc comment to say this. Any caller that relied on mid-line matches probably needs a look.

In the "shallower item" branch, the loop starts from `node.Level` and steps `node = node.Parent` once per level number down to `item.Level`. That assumes each parent is exactly one level above its child. If indentation jumps, say from level 0 straight to level 2, the loop climbs more parents than exist between the two nodes. It then picks the wrong sibling, and it could probably walk off the top to a null parent. I replace it with a loop that climbs while `item.Level < node.Level`, so it stops at the first ancestor no deeper than the item. Then `item.Parent = node.Parent` attaches the item next to that ancestor.

Tests should cover the three-level trace in the comment, a skipped-level case, and lines such as "text * foo" and "2) x". None of those lines should parse as list items.